F# code that reflects over our hand-written record-like types, such as LiteralizableNodeId, does not recognise them as records. Structural printing and record reflection therefore ignore their fields. These types should be seen as F# records, with their public values as fields in a fixed order.

LiteralizableNodeId is a readonly struct that wraps a long and exposes it through Value. It implements IEquatable, IStructuralEquatable and the comparison interfaces, so it acts like an F# single-field record. It lacks the metadata that F# reflection and the "%A" printer look for, though. FSharpType.IsRecord probably returns false for it, and its field is not listed in the formatted output. Other types in the codebase with the same shape, such as GraphServerInfo, FindFlowsOptions and JavaRuntimeSettings, need the same fix.

I'll mark the type with CompilationMapping using SourceConstructFlags.RecordType. I'll mark Value with the Field flag at index 0, because index order defines the field order. The type already implements the structural equality and comparison interfaces, so I won't add a custom formatter. A test should check that FSharpType.IsRecord is true and that GetRecordFields returns Value alone. It should also check that FSharpValue.GetRecordFields reads back the wrapped long.